Loading a diagram from XML fails in several ways. A parse error leaves the file open until it is garbage collected. Reading a pen's dash pattern can throw. An image property gets the wrong kind of value. An unhandled property whose content is plain text throws off the reader's position for the elements that follow. Loading should release the file whatever the outcome, restore dashes and images correctly, and skip unknown text-valued properties cleanly.

The path overload of J opens a stream, passes it to J(stream), and then closes it. Nothing guards the close, so any exception from parsing leaves the handle open, and the doc comment even records this. Wrapping the call in try/finally fixes it, and the comment should then say the stream is closed either way. For dashes, the code assigns a new DoubleCollection to pen.DashStyle.Dashes. If the pen still holds a shared or frozen DashStyle, which is probably the default, that mutation can throw. Building a fresh DashStyle from the parsed doubles and keeping the existing Offset avoids touching the shared instance.

The image branch converts the text with ToImage or ToImageV4 and sets the result straight onto the property. The target property probably expects a control, not an image source, so I wrap the result in a System.Windows.Controls.Image with its Source set. This still needs a check against the property's declared type.

For unmatched writable properties, only the property named by KNY.I(551) has its content read through to the end tag. Every other property advances a single node. When the content is a text node, that single step leaves the reader on the text node rather than the end tag, and the next sibling is misread. Reading one more node when the content is Text, and it is not already at EndElement, keeps the reader aligned. The other readers in the project share this skipping logic and need the same condition. Tests should cover a parse failure releasing the file, a dashed pen round-trip keeping its offset, an image property, and an unknown text-valued property followed by a sibling that still loads.